The private read helpers in the vCloud client display cache code use generic local names such as `array`, `num` and `list`. In `ReadCacheDatas` this is confusing: the outer count is `num` while the per-entry length is `size`, so it is hard to tell which number means what. I want these helpers to use descriptive local names that say what each value represents, so the binary read logic is easier to review and maintain. The format read from the stream and the values returned must stay exactly the same.

`ReadString`, `ReadInt` and `ReadLong` each allocate a buffer, call `_stream.Read` into it, and convert the result. `ReadString` reads an int length, then that many bytes, and decodes them with `Encoding.Unicode`. `ReadCacheDatas` reads an int count, then loops that many times, reading a long position and an int size and building a `CacheData` from each pair. The logic is fine, but the names carry no meaning. In `ReadCacheDatas` especially, `num` is the entry count while `size` is each entry's data length, which reads backwards.

I'm keeping this to a pure rename inside these private methods. Buffers become `bytes`, matching the parameter name `WriteBytes` already uses. The length read in `ReadString` becomes `size`, matching the parameter of `ReadBytes`. In `ReadCacheDatas`, the per-entry length becomes `dataSize` and the list becomes `dataIndexes`, since each entry is a position and length into the data. The outer count becomes `size`, reusing the old inner name now that the inner length is `dataSize`.

I'm leaving the behaviour alone on purpose. I'm not adding a read-until-full loop around `_stream.Read`, switching to a BinaryReader, or changing the allocation pattern. All of those would alter runtime semantics in what should be a naming cleanup, and any of them deserves its own review. Nothing outside the file depends on local names, so no callers need updating.

For tests, a round trip pins this down: write strings, ints, longs, byte arrays and a `CacheData` array through the matching write helpers, then read them back and compare. An empty cache array, with a count of zero, should come back as an empty array. An empty string should come back as an empty string.